The pause panel's setup is documented as if its off-centre start position exists only so the back-key listener treats it as hidden and pauses. It should instead be described as an ordinary dismissed panel that slides to the centre when brought in, because that is how it is meant to behave.

The scene builder creates the pause panel under the panel manager, adds a UIPanel, and places it at x = 1000, off centre. The comment justifies that position only by how the back-key listener reads it: off centre counts as hidden, so a back press pauses. That ties the scene setup to one detail of the listener.

The position itself stays at 1000, 0, 0, and the Resume button still dismisses through UIBtnChangePanel. What changes here is only the stated reason. The panel starts where any dismissed panel stands, and when it is brought in it slides to the centre. I am keeping the offset rather than starting the panel at the centre and hiding it some other way, because the slide-in depends on that starting point. A test should check that a back press during play pauses the game and brings the pause panel to the centre, and that Resume dismisses it again.